The tester only starts cleanly on Windows. Under Mono it builds the help file path by gluing on backslashes, so the help page lands in an oddly named file instead of the Intelbras/GW521 folder under the user's application data. The help link then points to the wrong place, and the font reassignment at startup misbehaves there. The program should start, write its help page and keep readable fonts on Mono as well as on Windows.

At startup the form constructor calls reatribui_fontes unconditionally. It then appends a literal backslash-separated "Intelbras\GW521" to the ApplicationData folder, writes gw521tester_help.html with another backslash concatenation, and points helpProvider1.HelpNamespace at that same concatenated string. On a non-Windows filesystem the backslashes are not separators, so the folder and file get odd names. I'll build all three paths with Path.Combine so the separator matches the platform. The help text is written the same way as now, UTF-8 bytes through a FileStream.

For the fonts, I'll detect Mono by checking whether Type.GetType("Mono.Runtime") is null, and skip reatribui_fontes when it isn't. The assumption is that under libgdiplus the Roboto fonts are installed, so the existing reassignment isn't needed there. A test should delete the help file under ApplicationData/Intelbras/GW521, create and show Principal, then check that the file exists with the expected help content. It should also check that the Modbus list still shows its initial items, which confirms the constructor ran through on both runtimes.